Many source files in the gameplay code still import namespaces they no longer use. Sims3.Gameplay.Objects.Appliances is the most common, and Sims3.Gameplay.Queries and various career, object and UI namespaces also appear. This clutters the headers and hides real dependencies. Each file should import only what it actually uses.

This file opens with a long block of using directives for the Sims3.Gameplay.Autonomy namespace. Three of them look unneeded: Sims3.Gameplay.Queries, Sims3.Gameplay.ActiveCareer.ActiveCareerTuning and Sims3.Gameplay.Objects.Appliances. The same leftovers, especially Objects.Appliances and Queries, show up across many other files. So I am treating this as one cleanup pass over the project, not a single-file fix. I am only dropping directives. I am not adding aliases or fully qualifying names, because nothing in the file should refer to those namespaces after the edit.

The risk is that a type in one of these namespaces is still used by its short name somewhere in the file body. An extension method is easy to miss here, since it would resolve only through the import. A compile is the real check. If something breaks, I restore just that directive. A behavioural test adds nothing, because a successful build with no new errors is the thing to confirm. Removing imports cannot change which type a short name resolves to when two imported namespaces define the same name, because any use of that name is already an ambiguity error at compile time, not a warning.